The enum members that describe element types, gate filter types and gate additional functions are named inconsistently across the code. Some use short or oddly worded names such as "Bidirected" and "Unbidirected". The shared definitions are moving to one uniform naming scheme, so every place that refers to these members has to use the new names, or the solution will not build. The gate parameter code is one of those places. The outcome should be the same download images and the same gate behaviour as today, with names that match the definitions and read consistently.

The gate parameter class refers to the old member names in several places. The default initializer sets the filter type to GateFilterTypes.NoFiltering and the additional function to GateAdditionalFunction.Unbidirected. The FilterType and FunctionType getters check whether the template is TemplateDefinitions.ElementTypes.BidirectionalGate. For such a gate they return fixed values, NoFiltering and Bidirected, and do not look up a parameter. IsBidirectionalGate compares the additional function read from the image with Bidirected. Once the enums use the new names, none of these references compile.

I am updating the references in place and not keeping the old members as aliases in the enums. Aliases would give one value two names, and switch statements elsewhere, such as the element-type switch in the application controller, would then be open to duplicate case labels. The mapping is mostly one to one: ElementTypeBidirectionalGate, FilterTypeNoFilter, none and bidirectional. The comment in FunctionType that names "Bidirected" should follow, so that it still matches the code. Other places are not purely mechanical. The old ExternalIn and ExternalOut become the input and output element types, and LinkTypes.LogicalElement becomes Object. Each of those needs its own check that the meaning is kept and that the value has not just been retargeted.

The main risk is the numeric values. FilterType casts a byte parsed from the parameter text to GateFilterTypes, and FunctionType does the same for GateAdditionalFunction. IsBidirectionalGate depends on the value stored in byte 9 of the image. If a renamed member ended up with a different underlying value, existing projects and images would decode differently without any error. I still need to confirm in the definitions that each renamed member keeps its old value, in particular none, bidirectional and FilterTypeNoFilter.

Tests should pin the following down:
- An image built for a bidirectional gate still makes IsBidirectionalGate return true.
- An image built for an ordinary gate still makes it return false.
- The FilterType getter returns the no-filter value for a bidirectional gate regardless of its parameters.
- The bytes written for a default-initialized gate are identical to those produced before the rename.